The paint and decal list screen code is hard to read and maintain. Its local variables have meaningless numbered names such as num, num2 or component3, so the button layout math, the gradient marker logic and the hue palette generation are difficult to follow or review. Two handlers also fetch the current ship into a local that is never used. Give the locals names that say what they hold and drop the dead reads, without changing any on-screen behaviour, layout or colours. This is part of a wider readability pass over UI and rendering scripts.

The class builds grids of color and decal buttons, lays out a row of customizable color buttons that must stay left of maxWidthLimit, drives RGBA slider materials and a gradient marker, and generates a hue/brightness palette texture. All of it works, but nearly every local is num, num2, num3, component2 or color4. In the palette generator, for example, num and num2 are the texture width and height, num3 to num5 are red, green and blue channel values, num6 is the hue segment, and num8 is a vertical ratio. I have to work that out each time I read the code. The names carry no meaning, and that is the whole problem here. There is no functional defect I am fixing.

The approach is a pure rename. Each local gets a name that reflects its role: index for the countdown loop counters, startX for the row offset, buttonsRightX and buttonRightX for the right-edge checks against maxWidthLimit's bounds.min.x, brightness for the max-channel value used for the marker and for normalizing in GetFullColorForGradient, gradientX and gradientY for the marker's local coordinates, paletteX and paletteY for the sample position, and redRenderer through alphaRenderer for the slider renderers. I am not restructuring anything. It would be tempting to fold the redundant initializations in the custom-button block, such as the index assigned 0 and then immediately the button count, or startX assigned 0f twice. It would also be tempting to extract helpers for the repeated hue-segment formulas. Either would make this harder to verify as behaviour-preserving, so those stay as they are.

In the custom-button block, the same counter runs the outer countdown and is reused by the inner loop that copies into the shrunk array. Renaming num to index keeps that reuse exactly. The control flow there is worth a separate look, but it is out of scope for a rename. I also need to check that none of the new names clash with something already in scope. A float x already exists in the layout methods and inside the width check, so I avoid reusing x. width and height are safe as locals because the texture's own width and height are always accessed through customizePaletteTexture. The class has a colors field, so I do not introduce a local with that name. The decal branch gets decalButton and the color branch gets colorButton, so the two branches read distinctly.

The other edit is removing the unused currentShip locals in the two handlers that set a paint color and a decal. Both only read PlayerShipsInBase.currentShip and never use the result. The one thing I still need to check is whether currentShip is a plain field or a property with side effects. If it is a property, dropping the read could change behaviour. If it is a simple static, removal does not change behaviour.

Other scripts are getting the same treatment in this pass, such as fleet icons, forest chunk sorting and ship texture swapping. Nothing in this class depends on them, so no cross-file edits are needed. Because only locals change, there are no serialized fields, public members or call sites to update.

Verification has to confirm that nothing changed. The project must compile cleanly. The color and decal button grids must land at the same positions and scales, including the shrink path when the buttons exceed maxWidthLimit. Customize buttons must be trimmed at the same count. The gradient marker must sit at the same height for a given color, and clicking the gradient or the palette must yield identical colors. A generated palette texture should match pixel for pixel, which is the most useful concrete comparison.